Entering a fight now carries on past the loading screen into the battle itself. The criticality-war, PvP, arena and boss tests still expect the loading screen's "Loading...." label to be showing a few seconds after the fight button is tapped, so they no longer hold. These tests should still confirm that tapping fight starts loading the battle, without depending on the loading screen still being up at the end of the run.

In this file, `Fight` taps `Btn_Fight`, waits 3 seconds and takes a screen. The test then asserts with `run.Label` that the loading screen's `Label_desc` reads "Loading....". `run.Label` probably reads the last screen taken. That worked while the loading screen never went away. Now the battle scene probably replaces it within those 3 seconds, so the label is gone by the final screen. I could make the label lookup search every screen, but that would change a shared helper that other tests rely on. I could also drop the check, but that would lose the proof that the fight request leads somewhere.

Instead I shorten the wait after the fight tap to 0.5 seconds, so the screen is taken while the loading screen is still up. I also assert against `run.Output`, which holds every screen dump, looking for the full line "dev_Panel_LoadingScreen_bar(Clone)/UI/Static/Label_desc = Loading....". The earlier assertions in this test still find their labels, because they appear in screens taken before the fight tap. The 1905 request check does not depend on timing.

The same fix applies to the PvP lobby, the arena and the boss-fight tests. The zone test that enters a stage should check the battle HUD's `Label_Limit` instead of the loading text. One risk remains: if loading ever finishes in under 0.5 seconds, these tests would break again.